When findAndroid or findDevice hits a device whose name is already registered under a different unique ID, it sets the "same device name, but not the same uniqueID" error, but it still returns the existing device's ID. Callers can then treat the clashing device as found. A clash should return 0 along with the error, so the failed connect attempt is not tied to someone else's record.

Right now, in both findAndroid and findDevice, the machine-code check only assigns errorT when the stored code and the incoming macaddr differ and neither side is one of the placeholder values ("Android", and for findDevice also "HTML5" and "Samsung"). myID keeps the ID it was given from the matched row. So the method reports an error and returns a valid ID in the same call. I'll wrap each check in a block and also reset myID to 0 there. That leaves the placeholder exemptions as they are: an empty code still connects through "Android". Clearing the ID where the clash is detected is simpler than having each caller parse errorT. In findDevice, the refresh after that point is already gated on errorT being empty. In findAndroid, the IP comparison that follows probably needs a look, to see whether it still runs on a clash.

The sibling implementations get the same reset, id = 0 in one and maxID = 0 in the other, so every backend behaves alike. The tests should stop expecting the first device's ID on a clash. They should expect "0" from both Find and findAndroid, still check the error text, and check that setIP stays false.